The container sync that reads new rows from AC_Containers can miss rows and can get stuck. The saved "last processed" stamp loses its milliseconds and is then pushed forward a full second, so containers recorded later within that second are never processed. The stamp is also written and compared as text in a culture-dependent form. Separately, one row whose CustomerID is too short or not numeric throws and stops the whole pass. I want every new row picked up exactly once, to the millisecond, and bad customer ids skipped so they do not block the rest.

Right now the method reads LastTimeStamp from AirClicTimeStamps, adds one second to it, and selects rows from AC_Containers whose ContainerTimeStamp is strictly greater than dtLast.ToString(). When it finishes, it saves the newest row's ContainerTimeStamp via its plain ToString(). Both conversions drop milliseconds and follow the current culture. So the saved stamp is truncated to the second, the one-second bump skips the rest of that second, and any container that arrives in the same second as the last handled one, but after it, is silently lost. The old comment says the bump exists because an inclusive select gets stuck. With full precision that problem goes away: a strictly-greater comparison against the exact stored stamp already excludes the handled row.

So I drop the AddSeconds and format the stamp explicitly as "yyyyMMdd HH:mm:ss.fff", both in the select and in the INSERT/UPDATE that saves it. That form keeps milliseconds, and SQL Server reads it the same way whatever the language or date settings are. I cast the last row's ContainerTimeStamp to DateTime before formatting it, rather than going through the column's ToString. That also makes the CheckSingleQuotation call unnecessary, because a formatted date cannot contain a quote. The cast is safe there because NULL stamps cannot pass the strictly-greater filter. One thing still needs a look: whether LastTimeStamp is a datetime column whose precision, roughly 3 ms steps, could round a saved value. A stamp rounded up could skip a neighbour, and one rounded down could re-read the same row.

There is a second, quieter dependency. Whether to INSERT or UPDATE the stamp row is decided by comparing dtLast with 1970-01-01. Before, dtLast was shifted by a second whenever a stored stamp existed. Now it keeps the stored value exactly, and it stays at 1970 only when no stamp row exists, so that check still works as intended.

For customer ids, the code takes Substring(0,6), (6,4) and (10,3) and runs int.Parse on each. A string shorter than 13 characters or a non-digit part throws. That probably aborts the pass before the stamp is saved, so the same bad row comes back every run and holds up everything after it. I check the length first and use int.TryParse for the three parts, and `continue` past any row that fails. I considered logging or a fallback, but nothing in this method suggests a meaningful default customer, so skipping is the honest choice. Skipped rows still count toward the saved stamp, because it comes from the last row of dv, so they are not retried. Since they can never be parsed, retrying would gain nothing.

Tests should pin down the following. A row stamped later within the same second as the stored stamp is processed. A row exactly equal to the stored stamp is not processed again. The saved stamp keeps milliseconds. With no stamp row, an INSERT happens; otherwise an UPDATE. An id that is short or non-numeric is skipped while later valid rows in the same batch are still assigned or unassigned.